In the level editor's snap preview, the running total of snap height drifts from reality. It happens when a level set is inserted after or before the selected set, or when the selected set is replaced with a different one. Anything relying on the total, such as layout or scrolling of the preview, ends up wrong. The total should always match the sum of the active sets' heights.

`LevelEditorSnapLevelPreview` keeps `totalSnapHeight` as a cached sum. In the two insertion paths it takes a fresh preview from `nextSetSnap()`, calls `setLevelSet(levelSetID, 1, false)` and puts it into `activeSets`, but it never adds that preview's `snapHeight` to the total. The replace path calls `setLevelSet` on `selectedSet` directly. That probably changes its `snapHeight`, and the total still carries the old value. The fix is to adjust the total right where each mutation happens. For inserts, I add the new height after `setLevelSet`, since the height is only meaningful once the set is assigned. For replace, I subtract the old height before reassigning and add the new one after.

Recomputing the sum over `activeSets` each time would also work. The class already maintains the total incrementally, though, so I keep to that pattern. Removal and initial population paths probably already adjust the total, but I should check they stay consistent. A test should pin down that after insert-after, insert-before and replace, `totalSnapHeight` equals the sum of `snapHeight` over `activeSets`. The replace case matters most where the old and new sets have different heights.